Finishing a mission task sometimes skips the next task or pays twice. After going back to the main menu and starting again, a destroyed mission still reacts to the reused task. Advancing with no task listeners can throw. Each completion should advance and pay exactly once.

Right now the progress method calls currentTask.AddProgress and, if it returns completed, calls NextTask itself. The mission also subscribes OnTaskCompleted to the task's TaskCompleted event. That handler probably advances the mission too, so one completion moves on twice and skips a task. I want the event to be the only path, because tasks can also complete in ways that never go through this method. So I drop the direct NextTask call and keep returning completed to the caller.

Loaded tasks outlive the scene, since SaveManager keeps them for the next load. A destroyed Mission would still hold its handler on currentTask and pay again in the next session. OnDestroy should unsubscribe when missionData and currentTask are set. TaskChanged.Invoke throws with no subscribers, so it becomes null-conditional. Now the task interface listens to TaskChanged. Tests should check one advance per completion, and that returning to the menu and restarting gives no extra progression.